The paging code that builds Oracle ROWNUM and SQL Server TOP queries is cluttered with redundant conversions, temporary variables that are returned straight away, and an empty trailing string. It should be tidied across the views so it is easier to read and maintain. The generated SQL must stay exactly the same.

Right now the paging method wraps PageNum and CurrentPage in Convert.ToInt32 for every multiplication. In the Oracle branch it builds the bounds rownum <= PageNum*CurrentPage and rn > PageNum*(CurrentPage-1), stores the text in sql1, and appends an empty verbatim string. The SQL Server branch fills sql2 with string.Format and returns it. None of this changes the result. The properties are probably already int, so the conversions are no-ops. I'll confirm their declared types before dropping them, because if either were a string or decimal the code would no longer compile or would compute differently.

I'll return the expressions directly and remove the conversions and the empty suffix. I'll do the same in the other views that copy this pattern, and inline the DataTable temporaries passed to e.Result. Int formatting and overflow behave as before, since Convert.ToInt32 already returned int. A test should check the exact strings. With PageNum 1000 and CurrentPage 3, Oracle must give rownum <= 3000 and rn > 2000, and SQL Server must give top 1000 over top 3000. CurrentPage 1 should give rn > 0.